Updating the player's own best length on the friends leaderboard throws when the cached leaderboard result does not include the player's record. That can happen before their own entry is synced. The update should quietly do nothing until the player's record is there, instead of crashing.

Right now UpdateMyScore returns early only when resultCache is null or LeaderboardSync.Instance.myFacebookResult is null. After that it indexes resultCache by myFacebookResult.id and writes totalLengthRecord into the MAX_LENGTH entry of scoreRecord. A comment there already admits this throws if the id is missing. A result can arrive without the player's own row, so the early return has to cover that case too. I'll add a ContainsKey check on the player's id to the same guard and drop the stale comment.

I could insert a placeholder entry for the player instead. But I don't know what a complete record needs, so skipping matches the existing "wait until data arrives" behaviour. SetUserData is also skipped in that case, which is fine because there is nothing new to show. The SocialPanel lookups by sender id in facebookLeaderboardUserDict get the same kind of skip. A test should pin down two things: updating the score before the player's record is in the cache raises no exception, and once the record exists, the new best length shows.